The headless host can drive the game only with key presses. There is no way to click the game's Flash-style buttons or see what is on screen. Scripted runs need commands that touch a named button by its instance path and print the visible screen with its texts.

The host's command loop reads a line, splits it into words and switches on the first word. It handles key input by sending KeyDown and KeyUp with a RunFrame after each, and it handles pause. The uniSWF clips have no art to hit-test, so a touch cannot be faked by screen position. Instead I address a display object by its dotted instance path. SwfInput resolves the path against the live clip behaviours, topmost first, and dispatches the MouseEvent. I add "click", "press" and "release", which map to CLICK, MOUSE_DOWN and MOUSE_UP. The path is the rest of the trimmed line, not words[1], so an "Owner:path" form still works. I also add "screen", which prints SwfInput.Screen().

When Send refuses ("not found", "hidden", "takes no input"), the command echoes the reason and still runs one frame. Because touches can now be replayed, repeated listener registration matters. PUBCenterPopup adds CLICK handlers on every updateUI, so I remove them before adding them again, or one click would upgrade several times. A test should pin down that a click on a disabled button is refused, and that one click fires its handler once.